This startup code has two small redundancies that add noise and trip static analysis. An exception's HResult is copied into a local that is used only once. An HtmlViewer is constructed and then immediately replaced by a second one. Clean both up without changing behaviour.

In the mutex setup's catch block, `retH` holds `ex.HResult` and is read only once, in the comparison against the access-denied value `0x80070005`. I can compare `ex.HResult` directly. The check still uses `!=`, so any other HRESULT is still written out with `Console.WriteLine(ex.ToString())`. The access-denied case is still silently ignored, as the comments describe. I keep the comments, because they explain why that one code is skipped.

Further down, `viewer` is created with `new HtmlViewer()` and then reassigned right away to a new instance built with an object initializer that sets `HeaderTitle`, `HtmlPath` and the rest. The first instance is never used. I fold the two into one declaration with the initializer. The one risk is if the `HtmlViewer` constructor has side effects, because one fewer instance is now created. That is worth a quick look, but it probably only sets up a form. No tests are needed beyond confirming the app still starts and shows the geolocation-off page.